Several small faults make the voice search unreliable. German users get Dutch-language results for web, map and video searches. On exit the mic boost stays at whatever level the app set, while the capture volume is put back. Dragging the borderless window by its logo makes it jump and also starts a recording. Recognition sometimes reads a half-written audio file, the upload declares the wrong sample rate, and a failed request leaves the audio file open. The goal is correct language results, a restored mic, clean dragging, and dependable recognition.

The language mapping is the simplest fault. In every place that turns GooglePreferLanguage into GoogleHostUrl, the "DE" branch builds a URL with hl=nl. That covers the web search URL set at startup and again in the web button handler, plus the maps and video variants. Those are plain copy-paste slips. All four need hl=de, keeping the same host and the tbm=vid or maps path they already use. A test should run each search button with DE selected and also cover the OEM settings.ini path with LANGUAGE=DE.

Application_ApplicationExit only sets MasterVolumeLevelScalar back to OriginalMICvolume / 100f. The form also keeps a native mic object in m_pNativeObject and an original boost level in OriMICBoostFlevel. The boost is probably raised at startup, so at the moment it leaks past exit. I'll call SetMicBoost with the saved level and then DisposeInstance to free the native object. I need to confirm that OriMICBoostFlevel really is captured in the constructor before anything changes it. The test should set a known boost first, construct the form, check that the boost was raised, fire the exit handler, and then check that both the volume and the boost are back to what they were.

Dragging is handled in VoiceSearch_MouseDown. It stores an offset that MouseMove adds to the screen cursor position. The offset subtracts FrameBorderSize and CaptionHeight, which only makes sense for a framed window. This form has no border or caption, so the window jumps up and left by that amount on the first move. The offset should just be the negative of the grab point. I'll rewrite the comment's worked example to match, so grabbing at (10,5) gives (-10,-5).

GBTlogoPanel also shares the drag handlers, but its Click event is wired to RecBtn_Click. That means a click on the logo, and likely the end of a drag, opens the shared recsound alias and starts recording. I'll remove that Click wiring and leave the mouse handlers alone. The comment in RecBtn_Click that names the logo as a trigger also has to change, so it says only RecBtn and MiniRECBtn start the sequence.

The encode step starts flac.exe and then sleeps 500 ms on the UI thread. Nothing guarantees that record.flac is finished before GoogleVoiceIdentify opens it. On a slow disk the file is truncated, and on a fast one the wait is wasted. I could lengthen the sleep or poll for the file, but waiting for the process to exit is the only real ordering. So I'll call WaitForExit on the started process. It still blocks the UI thread, just as the sleep already did.

The upload declares audio/x-flac with rate=42000. The comment above the recording setup says the audio is captured at 44100 samples a second, so the header should say 44100. In GoogleVoiceIdentify, the catch for WebException never closes the FileStream opened on the audio file. That handle would probably stop the next flac -f from overwriting record.flac until it is collected, so I'll close it in that branch. I should also check that the success path closes the stream.